The boards list view model still calls the old logging style and the old single-argument navigation call. Both no longer match the updated logging and navigation-with-skip service signatures. This file should compile and behave as before against those signatures, so that tapping a board still opens it.

Right now OnBoardTapped logs with LogContext.Trace taking a format string plus arguments, then calls _navigationWithSkipService.NavigateAsync(board). Search logs the query the same way. The logging API is moving to accept a Log object built from the format and arguments, as the other call sites now do. NavigateAsync now takes an explicit boolean as its second argument. The open-board command elsewhere passes true, and its comment says that flag is the only difference from tap navigation in this list. So tapping here must pass false to keep the existing tap behaviour, and it must not pick up the command's variant.

I wrap each trace in new Log(...) with the same format strings and arguments, so the log text stays identical. The ConfigureAwait(false) stays on the navigation call. The Search matching logic itself is left alone.

A test should check that tapping a board calls NavigateAsync with false. It should also check that the open-board command still passes true.